Two test comments in the Rendatro test suite open with an "L6:" prefix, one above ActiveLocalizer_TranslatesAttributesConvertersAndForms and one above LocaleDictionary_KeepsValuesAndSavesMissingKeys. The label is an opaque tag that tells a reader nothing. The comments should just describe what each test checks, so they read plainly and stay meaningful.

Both comments describe their tests well, but each starts with "L6:". The first covers the active localizer, which is read from a dictionary file and translates display names, enum and boolean values both ways, plus a form's caption and controls while leaving text boxes alone. The second covers a missing file giving an empty dictionary, values that contain " = ", and missing keys being added as their own value and written by Save. "L6" is not defined anywhere a reader of the file would look, so it is noise. I drop the prefix and capitalise the next word so each sentence still starts cleanly. The rest of each comment stays as it is.

This only touches comments, so test behaviour and names do not change and no new test is needed. The same prefix probably appears in other test files too, and I should search the project for it so the cleanup is consistent.